The settings window does not keep its state properly. The "auto cache" checkbox always opens unticked, whatever is stored, and ticking it and saving does not change the value the running launcher uses. Saving Cataclysm settings overwrites the WotLK realm value held in memory. On the second opening of the window, the realm entry box does not show its hint text or act on focus as it did the first time. The window should show the stored choices, save them without touching other versions, and behave the same on every opening.

The load handler in Einstellung fills the realm box according to Patch_Ver, but it never sets CheckBox_Cache, so the box shows its designer default. Main_Load already leaves Auto_Cache as "True" or "False", so I can assign it straight to Checked. VB converts those two strings to a Boolean. It is still worth checking that Main_Load never leaves the value empty, because the conversion would throw on that. On save, the code writes CStr(CheckBox_Cache.Checked) to the registry but leaves Auto_Cache unchanged, so the running program keeps the old value until restart. I will set Auto_Cache first and write that same string, so memory and registry cannot drift apart.

In the Cataclysm branch of the save, the realm text goes into Realm_Data, which is the WotLK variable. The registry key under Cata_Save_Pfad is correct, but the in-memory WotLK realm is overwritten. The fix is to use Cata_Realm_Data there, which is presumably declared alongside the other Cata_ variables. I should confirm it exists and that whatever reads the Cata realm uses it.

The hint problem probably comes from DefaultTextHandler keeping a record of TextBox2 after the form closes. Each opening creates a new form instance, and the record from the old one probably stops the new box from getting its hint and focus handlers. I will remove the entry in FormClosed before Main is shown again, rather than trying to detect a stale entry at load.

Tests should pin down the following:
- The checkbox starts unticked on a clean start.
- After ticking it and saving, Auto_Cache is "True" and the registry holds "True".
- After a restart, the box opens ticked.
- TextBox2 shows Msg_Text, clears on focus and restores on blur, on two openings in a row.